When an SSH login fails and I press Return in the session to reconnect, the dialog that comes up does not match what I used. A keyboard-interactive login comes back with the private-key option selected. A private-key login comes back without the key chosen, and its passphrase is not treated as already checked. The reconnect dialog should show the same authentication method as before and, for a key, that same key already verified. Then correcting the port or account and pressing OK logs in inside the same session. This scenario (J18) needs tests for both methods.

Today, when the dialog is filled from the previous login, it turns on the password button only if the login used Password. Every other type turns on the private-key button. So a keyboard-interactive login comes back looking like a key login, and the keyboard-interactive button stays off. For a key login, the account, port and host are filled in, but the key is never selected in the key list. The passphrase entered earlier is not counted as verified either, so pressing OK probably ends in the passphrase error alert or a fresh prompt instead of a login. The fix belongs in the dialog's reconnect setup. Here I have to pin it down from the user's side, in the two existing Start-button tests.

I extend tests rather than write new ones. The keyboard-interactive test and the chosen-key test already walk the whole first-login path: filling the dialog, the Star Wars opening, and verifying the key's passphrase. All J18 needs is a failure in the middle and a second pass through the dialog.

In the keyboard-interactive test, I point the first attempt at port 1, which nothing listens on. I wait for session.StatusInfo.LastConnectionIsFailed with a clear message in case the connection somehow succeeds. Then I press Return in the window. The reconnect dialog must be a new NewConnectionDialog instance, not the first one reused, and its _useKeyboardInteractiveButton must be On. I then set _portBox to 2222 and click OK. AnswerPrompt and RunsCommand then run on the same session object. That shows the reconnect happens in place and the keyboard-interactive prompt is answered in the session.

In the key test, the first attempt uses the verified key but an account, "nosuchuser", that should not exist. The failure then comes from authentication rather than from the network. After Return, the dialog must have _usePrivateKeyButton On and the key combo showing "id_rsa". I set the account back to the configured user and click OK. The existing checks still apply: the session's SSHLoginParameter carries the key's file name, and the command runs. A further check that the run's messages hold no passphrase-error alert catches the case where the passphrase was not carried over. I keep the assertion that the user answered the passphrase prompt once, though it is checked before the first OK and so says nothing about the reconnect.

Edge cases on the dialog side include switching both radio-style buttons explicitly, so the keyboard-interactive state is not left over or overridden. They also include refreshing the auth-dependent controls after setting the state. And a key that is no longer in the preference list has to be put back into the combo before it can be selected. The host name field stays disabled on reconnect, so the tests change only port and account.

The waits matter. The failure is asynchronous, so the tests must block on LastConnectionIsFailed before pressing Return. Otherwise Return may go to a session that is still connecting.